The test helper that invokes private methods by reflection accepts a variable argument list, yet no test ever passes arguments to it. The "moon" case also hides why only the switch changes. Simplify the helper and document that step, so the tests stay easy to read.

Call takes a target, a method name and a params object array. It finds the method with AccessTools.Method on the target's runtime type and passes the array to Invoke. Every caller uses it for parameterless methods, so the params array is unused and suggests a flexibility nobody needs. I will narrow it to a target and a method name and pass null as the arguments to Invoke. That is the right call for parameterless methods and keeps the helper a single line. If a future test needs arguments, it can bring the parameter back. The other callers probably need no changes, but I still need to check that none passes extra arguments.

In the moon test, Patched("Misc", "moon", false, level.ApplyMapSettings) runs ApplyMapSettings. The assertions then expect hazeAmount to stay at 0.2 and filter.mesh to stay the original moon. A reader could take that for a broken patch. I will add a short comment on that call: with no class, only the switch is set. Nothing in the test's behaviour changes.